The client's handler registration wires each server message to its callback using bare numeric IDs such as 60295 or 3026. Nobody reading it can tell which number is which message, and a typo or a renumbered message on the server would quietly route replies to the wrong place or drop them. I want the registrations to refer to the messages by name, using the message-type definitions we already share, so the mapping reads clearly and stays in step with the protocol. The push handlers also copy the incoming message into pointless local variables, and that noise should go.

Right now `RegisterHandlers` calls `RegisterHandler` with raw literals: 12565 for `NotifyError`, 39017 for `ReplyCreateAccount`, 65508 for `PushInventoryData`, and so on down to 41649 for `ReplyBuyRemoveAd`. Only the method name passed next to each number tells a reader what the number means. Nothing ties these numbers to where the message IDs are actually defined. If the protocol side assigns a new ID, this list stays stale and nothing flags it.

The project probably already has a `ClientServiceMsgType` enum describing these client-side message IDs. Each member name matches its handler: `NotifyError`, `ReplyLogin`, `PushStateData`, `ReplyClaimDailyReward` and the rest. Referencing those members instead of literals gives one source of truth. I cast each member to `ushort` because `RegisterHandler` takes the ID in that form. I could change `RegisterHandler` to take the enum directly and drop the casts, but that signature is probably shared with other services that use their own ID types. Widening this change into that method isn't worth it when the goal is only readability and correctness of the mapping. A `const` block of named numbers local to this class would also work, but it would just duplicate the enum and could drift from it the same way the literals can.

The part that needs care is behavioural equivalence. Every enum member has to carry exactly the value the literal had. Otherwise I'm silently rerouting a message. I still need to look at the enum definition and compare all eighteen entries: the six account replies, the three pushes, the buy, start/end game, the four item/gold/level replies, daily reward and remove-ad. I also need to confirm the enum's underlying type holds these values so the `ushort` cast doesn't truncate. Values like 65508 and 65066 are near the top of the 16-bit range, so a signed 16-bit underlying type would be a problem.

The push handlers are a separate small cleanup. `PushPlayerData`, `PushInventoryData` and `PushStateData` each assign `im` to a local (`data` or `buffer`) and then pass that local to the event. The local is the same reference, so passing `im` directly is identical in behaviour. The existing comment already says the message is forwarded unread so subscribers decode from the current read position. I keep that comment, since it documents exactly why nothing is read here. The null checks on each event stay as they are.

Nothing else should need to change if the enum already exists with matching members. If any member is missing or named differently, I'd have to find out whether the enum or this file is wrong, rather than guessing a value. Other services in the project may use the same literal style. I'm leaving those alone for now.

A test should pin the mapping down. After constructing the client service, it should check that each `ClientServiceMsgType` value has a handler registered, and that dispatching a message with that ID invokes the expected method. For example, a `ReplyLogin` ID should reach `ReplyLogin`, and a `PushInventoryData` ID should raise `PushInventoryDataEvent` with the same `NetIncomingMessage` instance, its read position untouched. Asserting the enum values against the previous numbers, at least once, would catch any accidental renumbering.